When a sheet contains a pivot table, the sheet writer is told only the pivot table's target range as text, such as the cells part of the address followed by ";". The code that writes the sheet probably needs to check each cell against the pivot tables, and a range string is awkward to match a single cell against. I want the sheet writer to receive every cell covered by a pivot table on the sheet, each as numeric "column:row;", so cells inside pivot tables are recognised reliably. Pivot tables on other sheets must still be excluded.

In `dg`, after the default font size is worked out, I walk the pivot elements returned by `e(runtime, table, "")`. For each one I read its target address and keep it when `RangeSheet(address)` matches the sheet's name. Right now I append `RangeCells(address)` and a ";" to a StringBuilder and pass the result to `xw` as a text fragment. So the consumer gets something like a list of "first:last" ranges in the sheet's address notation. To decide whether a given cell is part of a pivot table, it would have to parse those ranges and compare letters and numbers. That is probably why pivot cells are not being recognised downstream.

The fix is to hand `xw` the expanded set of cells in the numeric "column:row;" form. The helpers for this already exist. `mx` turns a cell reference into its row number, `my` turns it into its column number, and `WriteCellRangeRows` walks a block from a start row and column to an end row and column. It emits each cell, which is the kind of per-cell list I need. I could write nested loops in C# and build the string by hand. Going through these routines instead keeps the output format the same as the one `WriteCellRangeRows` produces elsewhere, and I don't have to duplicate the letter-to-number conversion.

To get the two corners, I take the part between the first "." and the ":" as the first cell, and the part after the "." that follows the ":" as the last cell. That matches an address shaped like "Sheet.A1:Sheet.D10". I run `mx` and `my` on each corner inside its own RTF construction to get rowStart, rowEnd, colStart and colEnd. Then I call `WriteCellRangeRows` with rowStart as the current row. All of that happens inside one outer `StartRtfConstruction` that opens before the loop and closes after it. The resulting navigator replaces the text fragment in the `xw` call.

The fiddly part is the `output` variable. Every `StartRtfConstruction`/`EndRtfConstruction` pair reassigns it. The inner pairs are nested inside the outer one, and the outer `EndRtfConstruction` must run before `xw` is called. Only then does `output` point back at the worksheet writer for the final `WriteEndElement`. If I leave any pair unbalanced, the closing element goes to the wrong writer. The doc comment also needs to say "pivot cells" instead of "pivot ranges".

On edge cases, the substring logic only makes sense when the address contains a ":". So I add a `Contains(address, ":")` guard before it. A single-cell address used to be appended through `RangeCells`; with this guard it gets skipped, and I should check whether any real documents have such addresses. A null address is still skipped, and so is a pivot whose `RangeSheet` differs from the sheet name. When a sheet has no pivot tables, the outer construction simply comes out empty. Whether the last corner comes out non-empty depends on the address always repeating the sheet name after the ":". That is worth confirming against `RangeSheet`'s assumptions.

A test should build a sheet with one pivot table whose target spans a small block, for example two columns by two rows. It should assert that the fragment passed to `xw` holds exactly those four cells as numeric "column:row;" entries, and no others. A second pivot table targeting a different sheet must add nothing. A sheet with no pivot tables should produce an empty fragment. Finally, I'd check that the worksheet element still closes correctly, which exercises the nested RTF handling.